In the connector grid, the "refresh item" action and the HNS code path menu action each handle a focused group row with their own inline copy of the same fallback logic. When the focus is on a group row, both should act on the group's first connector. Having two copies of this logic invites them to drift apart. The logic should live in one place, and the behaviour for data rows and group rows should stay exactly as it is.

Today ItemRefresh takes the focused row from the focused ColumnView as a ConnectorDataGrid. If that comes back null and ConnGridView's focused handle is a group row, it falls back to ConnGridView.GetRow on GetDataRowHandleByGroupRowHandle. MenuClick_HnsCodePath starts from GetConnRowData and then repeats the same group-row fallback word for word. Both places carry the idea that a group's first connector stands for the group, and a later fix to one could easily miss the other.

I'll move the fallback into a small private helper next to GetConnRowData. It reads ConnGridView.FocusedRowHandle and returns null if that handle isn't a group row. Otherwise it returns the first data row's ConnectorDataGrid. Each caller then becomes its primary lookup coalesced with the helper, and keeps its existing null check and early return. I'm not folding the fallback into GetConnRowData itself, because that method probably has other callers that expect null on a group row, and I'd need to check each of them first. ItemRefresh also reads from curView rather than GetConnRowData, so the two primary lookups stay as they are. The helper always uses ConnGridView, just as the inline code did.

The edge cases to check are a focused data row, which must still take the primary path unchanged, and a group row, which must yield its first child's data. Nested groups behave however GetDataRowHandleByGroupRowHandle already resolves them. A useful test focuses a group row, runs both actions, and confirms that each acts on the first connector's data, and in the HNS path case uses that connector's HnsCode.